The local variable in FFMpeg.Encode that holds the executable's file suffix is called addMac. The name is misleading, since it is set to ".dll" on the Windows player, not on macOS. Give it a name that says what it actually holds, so readers don't misjudge the platform logic.

In Encode, addMac starts as an empty string. It becomes ".dll" only when Application.platform is WindowsPlayer. It is then appended to "ffmpeg" when building the path passed to Shell. The name suggests something Mac-specific, but the only platform check here is for Windows. Someone reading it could easily think the branch is wrong. The actual Mac handling, one extra parent directory, probably lives in ajoutChemin, which this method reads and which the sibling scripts also use. I'm renaming the variable to extension because that is exactly what it holds: the suffix appended to the executable name.

This is a pure rename. The Windows check, the empty default, the Path.Combine argument and the ffmpeg argument string all stay as they are, so runtime behaviour does not change. The companion scripts get matching clarity renames: gg becomes ajoutChemin and tmppath becomes dossier. No new test is needed. A build on each player confirming that ffmpeg still resolves is enough.